The descriptors-configurator view models are full of casts that do nothing: calls through the descriptor provider singleton are wrapped in an interface cast, a property name that is already a string is cast to string, and view-model fields are passed through `as` to the type they already have before they are put in the content slot. This noise makes the code harder to read, suggests type uncertainty that isn't there, and draws redundant-cast warnings. I want these casts gone across the view models, with no change in behaviour: tree selection, renaming and list loading should work exactly as they do today.

Today this view model does three kinds of redundant casting. The handler for the "PropertyDetailsViewModel" change casts `((GeneralPropertyInfoViewModel)sender).PropertyNameVal` to string, both in the null check and when it assigns the value to `TreeSelectedItem.Name`. The two provider calls, `FindDescriptorsFromBizName(bizName)` and `GetComponentList()`, go through `(IDescriptorProvider)DescriptorProvider.Instance`. And the switch on `TreeSelectedItem.NodeType` sets `TreeNodeContentViewModel` from fields such as `_bizViewModel`, `_entityViewModel`, `_propertyDetailsViewModel`, `_emptyPropertyInfoViewModel` and `_relationPropertyInfoViewModel`, each passed through `as` to what looks like its own declared type.

None of these casts changes the type the compiler already sees. They seem to be left over from earlier refactoring. The cost is readability and analyzer warnings, and a reader may think a conversion is happening when it is not. So the fix is to drop the casts and leave the logic alone. I am not adding helpers or changing any signature, because the point is to make the code simpler.

Before I drop each cast I have to confirm it really is redundant, because two of these spots could change behaviour if I assume wrongly. For the provider calls, `DescriptorProvider.Instance` must already be typed so that `FindDescriptorsFromBizName` and `GetComponentList` are reachable. If the class implemented `IDescriptorProvider` explicitly, the code would not compile without the cast, so I still need to check how `Instance` is declared. For the switch, dropping `as` is only neutral if each field is declared as exactly the type it was cast to. If a field were typed as a base class, `as` could have produced null for some other runtime type, and assigning the field directly would then put a non-null object into `TreeNodeContentViewModel`. I still need to check those field declarations. For `PropertyNameVal`, the assignment to `Name` only compiles without the cast if the property is a string, so the compiler will confirm that one.

The edge cases stay as they are. A null `TreeSelectedItem` or a null `PropertyNameVal` still skips the rename and the three `OnPropertyChanged` notifications. Node types that fall through to the empty panel still load it and show `_emptyPropertyInfoViewModel`. The `default` branch still does nothing. The `as` casts on `TreeSelectedItem.Entity` passed into `LoadEntityDetails`, `LoadPropertyDetails` and `LoadRelationDetails` do real narrowing from a general entity reference, so those stay.

The same pattern appears in other view models, so they change too. The component and entity selectors and the deserialization-level selector call the provider through the same interface cast. The relation property view model does that as well, and it also chains `as SelectorEventsViewModel` after casting `DialogContentViewModel` to a concrete selector just to hook `OnCommandOkEvent`, `OnCommandCancelEvent` and `OnSelectionDoneEvent`. Those events are probably reachable from the concrete selector type, so the extra step can go. The `Cast<EntityDescriptor>()` and `Cast<DeserializationLevelDescriptor>()` calls are a different matter: they convert elements at runtime, so they are not part of this cleanup.

Since behaviour should not change, a test should pin down the current results. Selecting each node type should set `TreeNodeContentViewModel` to the same instance as before. A property-name change raised from `GeneralPropertyInfoViewModel` should update `TreeSelectedItem.Name` and raise the tree notifications, and a null name should leave it untouched. Loading a biz should still fill `BizDescriptor` and `ComponentsList` from the provider. A clean build with the redundant-cast warnings gone is the other check.